Some local variable names in the resource-file lookup and caption placeholder code are misleading or uninformative. The cache key variable carries a name that suggests a port-only key it is not, and the loop over caption blocks uses a one-letter name. Readers trip over these. The names should say what the values are, and behaviour should stay exactly the same: same cache key text, same placeholder substitution, same encoding.

The file-lookup code builds a key of the form "ResourceFiles({0})" from resourceBaseName. It uses that key to read and write a string array in HttpContext.Current.Cache, and it rescans the disk for "{0}*.resx" files when the cached list is null or empty. The variable holding the key is called resourcePortOnlyCacheKey. Nothing about it involves ports, and I can't tell where that name came from. I'll call it cacheKey. The string format stays identical, so entries already cached under the old key text are still found.

In the caption method, GetBlocks returns placeholder names and the foreach variable is t. Each one is replaced either with consumer.Name, for "Consumer.Name" when a consumer is present, or with the HTML-encoded query-string value when that value is non-blank. Naming the variable block makes each replacement line readable. I'm only renaming locals, not restructuring. The code still dereferences HttpContext.Current.Request for any non-consumer placeholder with no null check. I'm leaving that as it is and not touching it in a rename-only pass.

The same clean-up goes alongside in the helpers: ret becomes date in the date-reformat helper, and the host resource manager dictionary becomes plural, matching its role as a per-host collection. Since these are pure renames, there are no new edge cases. A test should pin down the cache key text. It should also check that "{Consumer.Name}" and a query-string placeholder are substituted and encoded as before, and that a blank query value leaves the placeholder in place.